The run-folder test only checks that some decoded "*_Metadata_unzip.xml" file exists anywhere under the output. It would pass if most expected copies were missing or landed in the wrong place. It should confirm that every parse leaves its decoded metadata under TestResults, where results are reviewed.

Right now the test calls Directory.GetFiles on run.Output with SearchOption.AllDirectories and asserts NotEmpty. One stray file anywhere in the run output satisfies it. The decoded metadata should sit both beside the parse output and in the folder of each parse. That applies to both tests and again after upload. A loose "at least one" check cannot tell whether all of those copies are written. It also cannot tell whether they end up under TestResults at all.

I am narrowing the search root to Path.Combine(run.Output, "TestResults"), still recursive, and asserting exactly 4 files. The exact count is meant to pin down one file per expected location: the two placements in each of the two tests. Probably any duplicate or missing copy then fails the test. Searching only TestResults keeps files elsewhere in the output, for example under References, from inflating the count. The content check on metadata[0] stays. GetFiles does not promise an order, so I am assuming every copy contains "<ProjectName>Conveyor</ProjectName>". A short comment explains where the four files come from.